The message filter on the drawing window compares incoming messages against the raw hex literals 0x0210 and 0x0201. Readers have to rely on comments to know these are WM_PARENTNOTIFY and WM_LBUTTONDOWN. Replace the magic numbers with named Win32 message constants so the intent is clear from the code and the values are kept in one place.

The override checks whether m.Msg is WM_PARENTNOTIFY (0x0210) and whether the whole WParam value, read with ToInt32(), is WM_LBUTTONDOWN (0x0201). If both hold, it gets the active document and handles a left click on a child of the drawing window. Both values are bare literals, explained only by the comments above and beside them. The project already has an UnmanagedFunc class for Win32 interop, and that is the natural home for these message IDs. Reusing it keeps constants next to the P/Invoke declarations instead of spreading them across files.

I need to add WM_PARENTNOTIFY = 0x0210 and WM_LBUTTONDOWN = 0x0201 to UnmanagedFunc, probably as int consts so they compare cleanly with m.Msg and WParam.ToInt32(). The values must stay exactly the same so behaviour doesn't change. Other places may use the same literals and should probably switch to the constants too. A test, or at least a manual check, should confirm that left-clicking a child window still reaches the handler.